The Repair button on the compact-and-repair window does nothing. It shows the success image no matter what, even when there is no database to work on. Clicking Repair should really fix the database. It should show success only when that worked and show the failure image when it did not.

Right now btnRepair_Click only sets pboRepair.Image to ImageList1 item 1, the success picture. It never touches the database, so the user always sees success, even if the file is missing. For a Jet database, compacting is the repair, so I do not need separate repair logic. I can call the existing CompactDB helper with strPath1, strPath2 and the password. Then I choose image 1 on True and image 2 on False. Reusing CompactDB keeps Repair and Compact doing the same work and the same cleanup. I leave a short comment saying why Repair compacts. The password is a placeholder string here, and it probably needs to match whatever the Compact path passes.

The tests should run the Compact and Repair buttons the same way. On a database full of deleted data, Repair should show the success image, keep all 50 rows, leave a smaller file, and leave no Database2.mdb behind. When the database is missing, Repair should show the failure image and must not create the file. Whether CompactDB really reports False in that case, and replaces the original file, still needs a look.